Two dock calls give wrong answers. A camera setting read fails whenever the dock replies with extra text around the value, such as "receive data 3", so the read reports failure. The unlock-status check also returns true when the camera is locked. Both calls need to report the real setting value and the real unlock state, because callers and tests depend on these answers.

The setting read hands ret[1].ToString() straight to int.Parse. The dock's reply carries a prefix like "receive data 3\n", so int.Parse throws, the catch turns that into false, and the caller never gets the value. The existing comment even says this. The fix is to pull the payload out before parsing, and AlraTia.ParseResponse is the natural helper for that, so the number is parsed from the extracted value and not from the raw output. If the reply really is not numeric, int.Parse still throws and the catch still returns false, which is the right result.

checkDiskUnlockStatus sets diskStatus to false when the reply contains "receive data 0", which means unlocked, and to true otherwise. That is backwards for a function named for unlock status. I am swapping the two results so that unlocked returns true, and leaving cameraInfo.islock as it is. Unsupported or unrecognised replies still return false, and the doc comment will say that. Callers that worked around the inverted value probably need a look. A test should set a camera password and then check that IsLock is true, diskStatus is false, and a written setting reads back as the same number.